The handbrake settings page can stop sending edits to the device for good. If "Read config" is pressed while the pedal is unplugged, or the pedal is unplugged before it replies, later changes such as max force stay local even after it is reconnected. Clearing a numeric field, or typing text that is not a whole number, while editing makes the config send fail instead of waiting for a valid value. The log also says the device was activated when nothing was sent. Edits should reach the device again once it is reachable, and the log should be truthful.

ReadConfigData calls SendReadCMD and then clears the shared static ReadDeviceConfigFlag. Only a report with ID 2 sets the flag again. While it is false, the setters update the model but do not push config. If the read request never reaches the device, or the device drops before replying, that report never comes, so every later edit is silently local. The clear also comes after the send, so a quick reply could in theory be applied before the flag is cleared and then undone. I clear it first. Then I make SendReadCMD return the result of SendBytes and restore the flag when the send fails. I rely on SendBytes reporting success, and that is worth confirming. The disconnect branch of the connection handler must also set the flag back to true. A read that was in flight when the device vanished then cannot leave it stuck.

The handbrake config builder runs Convert.ToInt32 on HandBrakeButtomDZ, HandBrakeFilterLevels and MaxForce. Text that is not a whole number throws there. An empty field, which is an ordinary state while typing, probably fails in the same way. I check all three with int.TryParse up front and just return, so nothing is sent until the field holds a number. The next valid edit then sends the whole packet, with any curve changes made meanwhile. The activation message is written only when SendBytes succeeds.

Tests should cover two cases. One is a read sent while unplugged, followed by an edit after reconnect. The other is a read followed by an unplug and a reconnect. In both, the edit must appear as the last written report. Another test blanks MaxForce, changes a curve point and checks that nothing is written, then restores MaxForce and expects one report carrying both changes. The flag is static, so test teardown has to wait for the disconnect so that it is reset between tests.